The suit table class, and its sibling template classes for hats, messages, quality, levels, motorcycles, motorcycle attributes and tasks, is only a shell. Calling SetSerializeCsv does nothing. Lis, Dic and Tem all return null. As a result, no suit data is ever loaded, and any lookup by key or any listing of suits fails. I want handing a CSV string to the class to populate its data. Lookups and the full dictionary should then return real entries, the same way the other template tables are expected to.

Today every static entry point on SuitTemplate is empty. SetSerializeCsv and Serialize have no bodies. Lis, Dic and Tem return null. The class already keeps the static state a table needs: the cached CSV text sCSV, the msData dictionary keyed by string, and the sInitialized flag. Nothing reads or writes them. I'm filling in the same shape across all the template classes so they behave consistently.

SetSerializeCsv should only do work when something changed. If the incoming csv differs from sCSV, I store it, clear msData when it exists, reset sInitialized, and rebuild. If it's the same non-null text but hasn't been parsed yet, I parse it. A null csv with a null cache does nothing. Serialize bails out when sCSV is null. Otherwise it lazily creates the dictionary with an initial capacity of 105, clears it, and hands it to CSVManager.DeserializeList with null as the third argument. After that it sets sInitialized. That means adding a using for Common, where I'm assuming CSVManager and TableManager live; I still need to confirm this.

For queries, Dic returns msData directly, so it stays null until a CSV has been loaded. Lis and Tem forward to TableManager.GetInstance() via SelectList and SelectTemplate, rather than searching msData themselves. That keeps the key-matching rules in one place. Tests should pin down four things: a valid CSV fills Dic; resending the same CSV doesn't rebuild; a different CSV replaces the old entries; and Tem finds a known key.